The test that inserts a language from inside the application labels editor relies on a private timer helper, which duplicates what the shared UI test runner already does. I want the nested language dialog handled through the same runner as every other dialog, so there is one way to drive dialogs in tests. The test should still fill in the language fields and confirm with OK.

Today the test file carries a generic `Nested<T>` helper. Its comment says `Ui.Run`'s timer does not tick again when called from inside another dialog's answer. So the helper starts its own WinForms timer at a 50 ms interval, looks in `Application.OpenForms` for a visible form of type T, stops, runs the fill callback and sets `DialogResult.OK`. `InsertedLanguage_AppearsInTheLanguageButton` uses it from inside the `Ui.Run` callback for the labels editor. The premise is probably stale, or `Ui.Run` now handles re-entrancy, so I am dropping the helper and calling `Ui.Run` again from inside the outer answer. I still need to confirm that `Ui.Run` really works when nested before relying on it.

The catch is that the labels editor `f` stays open and visible while the inner run looks for a dialog. The inner callback may be handed `f` itself. When that happens it returns `DialogResult.None` so the editor is left alone, and only a different form is treated as the `LanguageInsertForm`. That form gets the name "Testish", the abbreviation "TST" and the flag file "ENG.png", and is closed with OK. The outer callback then returns OK as before. The cast is unchecked, so a stray form would throw, which at least fails loudly. The test's existing assertions stay as they are.